The end-of-game tests check the pig's win animation by reading Spine's internal track state, not what a player would see. They also never check that the ending video ignores a close request before its button appears. The tests should assert through the scene description, and prove that an early close leaves the video open.

The three-star win test now reaches into Find<Spine.Unity.SkeletonGraphic>().AnimationState.tracks[0].animation and compares it to "win_3". That ties the test to Spine internals. Sibling tests are moving to the text that Player.Show() returns, such as language sprites, music lines and falling sprites. So I assert that the output contains "Pig animation win_3\n". This probably relies on show describing a skeleton's current animation, which I still need to check. For the ending video, the test only waits 200 frames, sees that Button is inactive, then waits 50 more. Nothing shows that CloseWindow does nothing while the button is hidden.

After the 200 frames I call EndingVideoWindow.CloseWindow and run one frame. Then I assert that Button is still inactive and that the EndingVideoWindow still exists. The frame run after the closing call uses up a frame, so the later wait drops from 50 to 49 to keep the total frame count the same. The button should still become active at the same moment. The real close after that must still lead to MainMenuWindow.